In the undo/redo factory methods for planning data, ChangingRouterProperty and ChangingBandProperty name their property undo element with a cryptic two-letter local. The methods sit next to a descriptively named post-step element, so the short name makes the aggregate harder to read and review. I want the locals in both methods to say what they hold. Behaviour must stay exactly the same: same elements, same order, same postscripts.

Both ChangingRouterProperty and ChangingBandProperty build a PropertyUndoRedoElement for the target (router or band), then a GenericUndoRedoElement whose undo and redo actions both call the matching snapshot postscript. They return an AggregateUndoRedoElement of the two, with the property element first. The comments explain that this order lets the snapshot react to the value just restored. The first local is called "pu", while its partner is "postUndoRedo". The short name gives a reader nothing to go on when checking that ordering, so I'll rename it to "propertyUndoRedo" to pair with "postUndoRedo".

This is a local rename only. The constructor arguments, the lambdas and the argument order passed to AggregateUndoRedoElement all stay as they are, so the property is still set before the postscript runs in both directions. I'm not pulling the shared pattern into a helper. The two methods differ in target type and postscript, and a generic helper would be more churn than this readability fix justifies. ChangingAntennaProperty and any other factory methods in the class may use similar names, and I'd want a quick look at them for consistency. For this task I'm keeping to the router and band methods. Nothing outside the method bodies can see these locals, so no other code changes. Existing undo/redo tests covering router and band property changes should pass unchanged. If they're missing, a test should check that undoing and redoing such a change restores the value before the postscript observes it.